The public property on UIBYOCTournamentHandler that exposes the active BYOC tournament is misspelled as "currentTornament". It does not match its backing field or the way logs and comments refer to it. Callers should be able to use the correctly spelled name "currentTournament".

UIBYOCTournamentHandler exposes the active tournament through a read-only property spelled currentTornament. The property only returns _currentTournament. Its own confirmBeforeBackToMenu check uses the misspelled name. Several UI classes read it: GlobalTournamentUIPlayer, TournamentLeavePopUp, TournamentResultsPopUp, GlobalTournamentStatsUI and TournamentResultSale. TournamentLeavePopUp's and TournamentResultSale's error messages already say "currentTournament reference is null", so the typo sits oddly beside the rest of the code. I want to rename the property itself rather than add a correctly spelled alias next to it. Keeping both names would leave two ways to reach the same field and keep the typo alive.

A rename breaks every caller at compile time, so all the call sites move over together. That includes the TournamentTests assertion that reads the tournament name after collecting results. I should also search for string or reflection uses of the old name, since the compiler would not catch those. Behaviour does not change: the getter, the null checks and the status and payout conditions stay the same. The existing test still pins down that the next tournament becomes current after collecting, and that is the check I need.